In the LED editing control, the field holding the array of LED blocks is called LedListe. It reads like a type or a list control rather than a private field, and it sits awkwardly beside the lowercase ledListe_SelectionAltered handler that uses it. Readers have to stop and work out what it is. I want the field renamed to a short, conventional private-field name, with every use and every comment that mentions it updated to match. Behaviour must stay exactly the same. This belongs to a wider cleanup of unclear names across the controls and panes.

The control keeps a PrgBlock[] field, LedListe. It is filled from newList.ToArray when the LEDs are created. A comment there says the array is kept for index lookups by LED number in ledListe_SelectionAltered. The creation loop documents that LED numbers are 1-based and that the array holds LED n at index n-1. The selection handler depends on that layout. It reads the partner LED as LedListe[led.Nr-9] when divled is odd, or as LedListe[led.Nr-2] when led.Nr is even, then checks whether that partner's Art is 0.

Nothing is broken. The problem is the name. The capitalised LedListe looks like a public member or a type, not a private field. It also sits very close to the ledListe_SelectionAltered handler, which makes it hard to tell the array from the UI list when reading the handler. I'm renaming it to leds. That fits the lowercase style of the other private fields, such as project and ledtyp. I'm not renaming the handler or switching to a List or dictionary keyed by LED number. That would change how lookups work, and the comments say the array and its index layout are deliberate. A pure rename keeps every index expression exactly as it is, including the -9 and -2 offsets.

Other places also have to change. Two comments name the field: the one about 1-based numbering and the one saying the radio button handlers write Art into the same object that is the entry in the list. Both should say leds so they stay accurate. I'll search the file for any other reference to LedListe, because a missed one would break the build. Renaming a private field cannot affect other files. The same cleanup is happening in other controls, for example led becomes ledTableau and av becomes valueChangedHandler, but those changes are independent of this one.

Since the behaviour is unchanged, a test would only pin down what already exists. Selecting an even-numbered LED should consult the LED one number below it. Selecting an LED on the other path should consult the one eight numbers below, which is index Nr-9. In both cases the partner's Art should be read from the same objects that the radio buttons write to. If the build succeeds and that pairing behaves as before, the rename is correct.